In BRAREZA v4.2 exports, image and video rows keep the media's original file name. The copied file, however, can be given a different target name when it is queued. The exported rows then point at files that do not exist in the package. Each image and video row should reference the name the file is actually copied under.

Right now the image creator sets ImageReference to media.OMM_FileName. It then asks BrarezaHelper.GetTargetFileName for newName, which is worked out against the shared m_mediaModel, so the queue built so far can change the result. The copied MediaFileModel is built from originalName and, probably, newName as its output. The row still carries the original name, and the comment even says so. The video path has the same gap: newName is computed, but VideoFile probably still holds the original name from earlier. Whenever the helper renames a file, say because of a clash with one already queued, the row and the file on disk no longer match.

The simplest fix is to assign newName to ImageReference and VideoFile right after it is computed. That call should stay the single point where the name is decided. I won't call the helper a second time, because its answer depends on the model state and could drift. The earlier ImageReference assignment can stay as a default, but I'll rewrite the comment so it says the name is replaced. A test should queue two media with the same name and check that each row's reference equals the output name of its copied file.